The view files in K_BH_CLIENT.View carry long lists of using directives for namespaces they no longer use. These include Infragistics charts, DockManager, scheduler and outlook bar, report and data-access layers, and several TELMETIA and ZENRARIA data types. The clutter hides the real dependencies and keeps unneeded coupling to libraries. This file should import only the namespaces its code actually uses, and it must still build and behave the same.

This file in the K_BH_CLIENT.View namespace imports many namespaces the code does not need. These are Infragistics.Controls.Interactions, Layouts and Charts, the DockManager and its events, Scheduler and OutlookBar, and GrapeCity's SpreadGrid.Summary. Also unused are the K_BH_CLIENT.Logic namespaces for Common, Report and DataAccess, TELMETIA's SystemDataType and GridDataType, ZENRARIA's equivalents, and K_BH_CLIENT_LIB. I plan to drop those and keep the ones the body probably relies on: the Infragistics editors, ribbon and Windows controls, GrapeCity.Windows.SpreadGrid, RALVELOR, K_BH_CLIENT.Resource, TELMETIA.DataObject and its UserDataType, and IG_CLIENT_CUSTOM. Sibling view files are getting the same cleanup, so this fits a wider tidy-up instead of a one-off.

The main risk is an extension method or an attribute that is only reachable through a namespace I remove. An unused-import warning can miss that, so I still need to check the build. Type names that exist in several namespaces could also start resolving differently once fewer namespaces are in scope. No behaviour should change, so the test is simply that the project compiles cleanly and the window still opens and works as before.